The path iterator wrapper does not build against the current interop layout. It still reaches the native iterator struct, the weak-reference handle and the native calls (tdc, tdb, ssz, tdj, tcy, tcx) through a `Global` container. In the current layout the native structs sit at the global namespace and the native functions sit in their own class. Until that is fixed, nothing that walks model paths compiles. The wrapper should also be open to members defined in other files, as the partition and schema field wrappers are. Its runtime behaviour must stay the same.

Today LcOaPathLinkIt is a plain NativeHandle subclass. It casts the handle to Global.LcOaPathLinkIt* and calls native entry points through Global. InternalCleanup has two owned-handle paths. The queued path calls tdc. The direct path rereads the handle and calls tdb with 1u only when that handle is not null. For a weak reference the queued path detaches the weak ref by setting it to 0 and then passes it to ssz. The remaining members work on the native block directly. Current passes the first 64-bit word to tdj. Next calls tcy and the sibling step calls tcx. Equality compares the two position words, and the invalidating member writes zero into that word.

The native structs probably no longer sit under a Global type, and the functions are probably reached through a NativeFunctions class, so every one of those references has to move. The struct types need the global:: alias, not just a shorter name. This code lives in Autodesk.Pelvotor.Api.Interop, and inside the class an unqualified LcOaPathLinkIt means the managed wrapper itself. A pointer to that type would not even compile as an unmanaged pointer. Only global::LcOaPathLinkIt reaches the native struct. I use global::LcUWeakReferenceHandle for the same reason, so the alias reads the same throughout the file. I could add a using alias at the top of the file instead, but that hides which type is meant at each cast. It would also differ from the other wrappers, which write the native types out by name at each cast.

The class also becomes partial. The sibling wrappers now keep some members in separate partial files. LcOaPartition gets its InternalCreator and GetFileTransform that way, and Field gets its kind-based creator. The iterator probably needs room for the same kind of member. Making it partial costs nothing, and any partial piece added later will compile against this declaration.

The rename must not change any behaviour, so I keep every guard in place. The null check on _self before cleanup stays. The handle is still reread before the direct destroy, and a null reread still skips tdb. The weak ref is still detached before ssz, so it is released only once. The argument checks in the equality member still run before the cast of p's handle. Current still has no validity check of its own and relies on callers checking IsValid first. I leave that alone.

Other wrappers that still say Global.Something need the same treatment. Before building I need to search the project for remaining Global. references. I also need to confirm that tdc, tdb, ssz, tdj, tcy and tcx really exist on NativeFunctions with the same pointer signatures, including the uint flag on tdb. The meaning of those short native names is unclear, and I keep them exactly as they are.

A test should pin down the behaviour the rename must keep. It should walk a small model with Next and the sibling step and check that Current yields the expected items. Two iterators at the same position should compare equal, and after invalidation IsValid should report false. Disposing owned and weak-reference iterators, both queued and direct, should release each handle exactly once. Getting the whole assembly to compile is itself the main check here.